The video scene-options dialog in the composer keeps all of its controls and working state (mode, theme, scene choices, price, busy flag, preview path, source signature, cancellation) on the page itself. The dialog can close, let the user pick a reference video, and reopen itself, so two openings can end up sharing and overwriting the same state. The code even warns that only one instance may run at a time. Each opening of the dialog should have its own independent state, so reopening or overlapping runs cannot leak controls, choices or handlers from a previous opening.

Right now ShowVideoSceneOptionsAsync is a method of ComposerPage. It builds the dialog and stores its controls and state in page fields: mode, theme, choices, sceneChoices, sourceSignature, option, price, busy and previewPath. It then wires page-level handlers such as OnSceneModeChanged, OnSceneThemeChanged, OnApplySceneEditClick and OnAnalyzeSceneClick. The pick-video button goes to PickVideoAsync, and after the dialog closes the flow may pick a reference video and reopen with the same route. The doc comment says outright that because page fields hold the dialog's controls, only one instance of this flow should run at a time. The cancellation token source is also kept in a field that outlives the call.

That warning is the problem. The flow reopens itself by design, so a late handler, a pending preview load or a stale token from the earlier opening can touch fields that the new opening has just reset. I want the state scoped to one opening rather than shared by the page. I could add a reentrancy guard or reset the fields more carefully, but a guard would fight the reopen route, and careful resets still leave one shared set of fields. A private nested session class, one instance per opening, makes the sharing impossible.

The page keeps a thin ShowVideoSceneOptionsAsync that creates a new session with page set to this and returns its task. The existing method moves into the session, becomes internal so the page can call it, and keeps its body largely as is. The session reaches the page through small forwarding members for ViewModel, XamlRoot, ActualWidth, ActualHeight, WorkflowMaterialsPreview and PickSingleReferenceVideoAsync, and gets its own Muted helper. That way the dialog-building code barely changes. The event handlers become session members with shorter names (OnModeChanged, OnThemeChanged, OnClear, OnClearBackground, OnPickBackground, OnApply, OnReopenForVideo), and the signature helper becomes SceneSignature. The analyze button, the preview loader and the two probe hooks go to session methods whose names (kmf, kls, klt, klu) are unclear, so I should check that each one matches the old method it replaces. Those members live in other partial files of the session and need to exist with exactly these names.

Several details need care. Handlers must still attach after the initial SelectedIndex and background are restored, so those writes do not fire them. A reused selected choice is still rendered as the only choice before UpdateScene runs. The probe hooks still attach only when OriginalWorkflowProbeEnabled is on and the matching environment variable equals "1". I need to confirm that OriginalWorkflowProbeEnabled is reachable from the nested class, probably as a static member of the page. The remarks about the token source and field lifetimes should now describe session fields, not page fields.

A test should open the dialog, take the pick-video path, and check that the reopened dialog starts with fresh choices, price and busy state. It should also check that events raised by the first opening's controls, or its pending preview load, do not change the second opening. Closing one opening must not cancel or clear another.